For the Wide, Tall and Quad legend sheets, the Print menu item should send the sheet straight to the printer, without a preview. Only Print with Preview should show a preview, matching how the single-sheet menu already behaves. Users who want a quick print need this.

Right now wideprintWithPreviewToolStripMenuItem_Click, tallprintWithPreviewToolStripMenuItem_Click and quadprintWithPreviewToolStripMenuItem_Click each call PrintLegends with sheet 2, 3 or 4 and a hard-coded true, so they always preview. The plain Print items for these sheets need a non-preview path. I could add three more handlers that pass false. Instead I'll have each existing handler compare sender against its own Print with Preview menu item and pass the result as the preview flag. That keeps one handler per sheet, and the sheet number stays in one place. I'll also leave a comment saying each handler serves both items.

Other changes are still needed. In the designer, each sheet's plain Print item has to be wired to that sheet's handler. I still need to check how those items are hooked up today. The test should pin down that each Print with Preview item still previews and each Print item prints directly, for all three sheets.